Closing the SyvoTor main window while the editor holds a script that is not saved discards the work without any prompt. Closing should ask the user whether to close, and answering "No" should keep the window open. The window-size settings must still be remembered when it does close.

Right now the main form closes straight away, and only the window width, height and maximized state get written to settings. Nothing looks at whether the editor text has changed, so typed work is silently lost. I want the FormClosing path to check whether the editor content differs from what was last loaded or saved. If it does, the form asks a Yes/No question with the caption "Close SyvoTor", and cancelling the close on "No" leaves the form open. Saving the size settings has to stay on the path that actually closes. Otherwise a refused close would still write them, which is harmless but muddled.

The existing test is the natural place to pin this down. It puts text such as "Wait 5 seconds" into Editor(objForm) and answers "No" through the Answer helper. It then checks that the caption is "Close SyvoTor" and that the form is not disposed. After that it answers "Yes" and confirms that the 700 by 431 size and the non-maximized state were saved. This probably needs the dialog call to go through whatever hook Answer intercepts.